On the Evrak Tahsilat (document collection) screen, a description typed into its box is thrown away. For setting 0 or 1 of EVRAKACIKLAMACALISMASEKLI, nothing is saved. For setting 2, the on-screen keyboard opens empty. The typed text should be stored as the collection's description, and setting 2 should show it ready to edit.

Right now, when the collection is saved, settings 0 and 1 of Mainfrm.EVRAKACIKLAMACALISMASEKLI set Mainfrm.m.evrakaciklama to an empty string. Setting 2 passes whatever Mainfrm.m.evrakaciklama already holds into FENLATIA.lib.LTM_klavye. That value probably does not come from textBox2, so the user's text never reaches the record. The fix is to assign textBox2.Text to Mainfrm.m.evrakaciklama in all three branches. For setting 2 I do it before calling the keyboard, so the dialog opens with the typed text already filled in. The existing check that treats "-1" as a cancel then keeps that text instead of clearing it.

The test should run one collection for each setting 0, 1 and 2, each with its own description. For setting 2 it should check that the keyboard's txt_deger box shows the typed text, then press cancel. Finally, the islem rows should hold all three descriptions in order.